The shared "config under edit" state in CMetadataConfig lives in an internal static class called `aa` with a field called `hd`. Nothing in those names says what they hold. The class holds the CMetadataConfig that is currently between BeginEdit and EndEdit, and other configs for the same folder share its collections, XML and file lock. Anyone reading the sharing constructor or the unlock path has to hunt down this class to understand it. The holder and its field should have descriptive names so the edit-sharing logic reads clearly. Behaviour must stay exactly the same.

Today the CMetadataConfig constructor checks `aa.hd`. If it is non-null and its `mParent.FullName` matches the given folder (compared case-insensitively), the new instance copies every collection from that cached instance: project variables, document types, meta types, meta groups and doc name parts. It also copies the last-write time, the file lock, the XML document and node, and the Nk1 flag, then marks itself as a shared copy. The edit-begin path sets `aa.hd = this` after taking the lock, and the unlock path clears it back to null when it releases `mFileLock`. The logic works. The problem is only that `aa` and `hd` are opaque, and even the constructor's doc comment has to refer to "aa.hd".

I plan to rename the class to ConfigUnderEdit and the field to Current. That matches the summary already on the class, "the configuration under edit (BeginEdit .. EndEdit)". I considered turning it into a private static member on CMetadataConfig itself, since CMetadataConfig is partial and the holder sits next to it. But a plain rename keeps the change mechanical and leaves the internal visibility as it is. Other code in the assembly may reach the holder, so I'll search for any remaining `aa.hd` references across the project before finishing. The doc comment on the constructor also needs updating so it names the new field.

There is no behavioural edge case to worry about. The assignment points, the null checks, the case-insensitive folder comparison and the shared-copy flag all stay the same. Existing tests around edit sharing should pass unchanged. Such a test would open an edit on a folder, construct a second CMetadataConfig for the same path with different casing, confirm it is a shared copy, and check that the cached instance is cleared after unlock so a later construction loads independently.